Rounding with RoundingMethod.Up at zero precision does not round up. It rounds half away from zero like Math, so 2.3 comes out as 2 instead of 3. Up should always move to the next whole number, so configured rules behave as named.

In RoundWithZeroPrecision, the Up case falls through to Math, and both call Math.Round with MidpointRounding.AwayFromZero. That means Up only differs from Math in name. A value like 2.3 goes to 2. The doc comment even records this as if it were intended. The simplest fix is to give Up its own branch that uses Math.Ceiling. I am not tweaking the midpoint mode, because no midpoint option gives a true ceiling for values below the half. Ceiling moves toward positive infinity, so a negative Up value like -2.3 would go to -2. That needs a look if negative amounts reach this path. Down stays Math.Truncate.

The comment needs to change to say Up rounds up. Related work is landing alongside. The negative-precision branch elsewhere moves from Ceiling to Floor. RoundingEngine's constructors now set ruleSet in every path. Tests should pin 2.3 with Up at precision 0 giving 3. The existing case of 1.5 with Up giving 2 should keep passing.